On the honorarios book report, the summary page's per-receipt-type subtotals for gross, withholding and net amounts do not come from the summary page's own receipt-type group. They are fed only by the main page's grouping and keep accumulating between resets. Each summary subtotal should equal the rows of its own type group.

Today Text43_Sum, Text44_Sum and Text45_Sum are reset in GroupHeaderBand2__BeginRender, but they are fed only from GroupHeaderBand1__Rendering. The Text43/44/45 GetValue expressions also point at GroupHeaderBand1. So the summary page's type totals depend on whatever rows the main page's group pushed through between two resets, not on the rows under the summary group. That is how they end up accumulating across types. The fix is to give the summary group its own Rendering handler that feeds the three sums, and to point the three expressions at GroupHeaderBand2. I do not try to rework the shared accumulators on the main page's side.

In this file the only thing left is to hook GroupHeaderBand2.Rendering to GroupHeaderBand2__Rendering next to its existing GetValue, BeginRender and EndRender wiring. GroupHeaderBand1__Rendering still calls CalcItem on Text43–45, and I still need to check whether the GroupHeaderBand2 reset clears that contribution before the summary group renders. A test should use at least two receipt types and check that each summary subtotal equals the sum of that type's rows only.